From the server search, a player opens a lord's profile (OtherThaneDetailView) and sends a friend request. If they then open his personal info and come back to his details, the friend button should still say the request is waiting, as it does on sending. That waiting state needs to survive the round trip, so the player is not led to think the request was lost. The friends test should also cover this path.

When the server confirms a sent request (packet 7102), FriendApplySendRes records the new list through DatabaseManager.FriendDatabase.SetAddFriend(result.applySendList) and does nothing more. The lord's details view learns about a change through message 6050, and nothing sends that message after a send. So the database holds the pending request, but the open details view is never told. Its friend button probably keeps whatever state it worked out earlier. When the player comes back from the personal info view, the button can fall back to an "add" state instead of showing the request as waiting.

The fix is to send Message.instance.Send(6050) right after SetAddFriend in the receiver, and to update its summary to match. I could instead have the details view re-query the friend database when it is shown again. But 6050 is already the channel the view listens on, so raising it where the data changes keeps one source of truth and covers every view listening for it. I still need to check that other listeners on 6050 do not mind the extra event, and that the event is not sent on the early-return error path. Placing it after the early return takes care of the second point.

The test extends the existing search-for-Grim flow, after applySend contains Grim. It clicks Bottom/Btn_Skill, waits until PersonalInfoView's Center/Lbl_Name is filled, and goes back with Top/Btn_Back. It then waits until OtherThaneDetailView is showing again and asserts that the Btn_Friend label equals the ALLIANCE_WAIT_JOIN text. The test still ends by going home.